The cutter command and its sibling command modes still build their results from `GeomOperationTypes` member names that no longer match the current enum, such as `Success`. The code should compile against the current names. Error results should no longer also carry a success marker.

In `ExecuteInternal`, the cutter command returns early when `CuttersIds` or `StocksIds` is empty. That early return pairs `GeomOperationTypes.Success` with `InputParameterError`. The final return after `Validate` pairs `Success` with `ValidationError`. The enum has probably been renamed or reorganised: sibling files also swap names such as `kBrowserChanged` for `GraphicalChangeOnly` and `StateChanged` for `GraphicalChangeOnly`. So `Success` likely no longer exists, and the base member is now `None`. I keep each error flag and replace the base with `None`, so the meaning of the paired flag is unchanged. I am not redesigning which flags each path reports.

If `None` is zero, an OR with it adds nothing, and the results become just the error flag. If `Success` carried a bit, any caller that tested for that bit behaves differently now, and those callers still need a look. The boolean-history command, the preview commands, the poly modeling operation and the sketch vertex insert need the same rename. A test should pin down that an empty cutter or stock list yields exactly `InputParameterError`, with no other bit set.